Several locals that only receive a value through an out parameter are given a dummy starting value (0 or null) before the call. This is redundant noise that suggests the value matters. The declarations should be tidied so they show that the out call is the real source.

Right now cmsRoundTrip starts at 0, and sMAC and sHostName start at null, before each is passed as an out argument to TryPing, PingCollection.GetMACAddressFromARP and PingCollection.GetHostByAddress. In the other file, StatusMessage starts s at null before dictMess.TryGetValue. C# requires the callee to assign every out parameter before it returns, so these starting values can never be read. They only hint, wrongly, that a default is being kept. Dropping the initializers makes the out call the clear single source. I prefer that to keeping the defaults "for safety", because the compiler already enforces definite assignment.

Edge cases: the comment near the MAC lookup says a failed lookup leaves the existing MAC unchanged. That refers to hi's stored value, not the local sMAC, so it still holds, since sMAC is only used on success. The behaviour of each caller should stay the same, which is all a test would need to confirm.